In HeadCell's RefreshPlayerStatus, the local holding the status label string is called just "text". Right next to it is the label's own ".text" property, so the method is harder to read than it should be. The local should get a name that says what it holds, with behaviour exactly unchanged.

RefreshPlayerStatus switches on a Fight_SeaterLineState. It sets a local string to empty for LineState_Normal, and to RichString.离线, RichString.投降 or RichString.逃跑 for offline, surrender and escape. Every other value leaves it empty. At the end it assigns the string to _StatusText.text. The local is named "text", so the final line reads as "text = text" with only the receiver telling the two apart. That is a readability snag, not a bug.

I'll rename the local to statusText everywhere in the method. That keeps the single assignment at the end instead of writing to _StatusText.text inside each case, which would scatter the UI write. The rename is purely local, so no callers change. The cases, their break placement and the empty default all stay as they are. A test only needs to check that each state still produces the same label string, including empty for Normal and for unknown values. The same kind of cleanup of vague locals is probably worth doing in nearby files too.